On the policy settings page, filtering, discarding and saving misbehave. After a search narrows the list, clearing it or pressing Discard does not bring back the hidden policies. Discard hides the Save button, but toggled switches and batch sizes keep their edited values. The rule that links tax-inclusive pricing (policy 26) with allowing reserve (policy 27) only works when both are visible under the current filter. A failed save that is not a validation problem fails silently. Filter and Discard should restore the loaded state, the 26/27 rule should ignore the filter, and unexpected save errors should be reported.

Today the page loads all groups from `PolicySetupService.GetAllPolicies()` into `FilteredPoliciesList` and points `PoliciesList` at the same list. `Filter` resets `FilteredPoliciesList` to `PoliciesList` and then narrows it. Both names refer to the same `PolicySetupViewModel` objects, so the narrowing probably replaces each group's `Policies` with a subset in place. Once that happens, the full set for the group is gone. A later filter only searches what is left, and `Discard` reassigning `FilteredPoliciesList = PoliciesList` changes nothing. I still need to check the rest of `Filter` to confirm it writes `group.Policies`, but these symptoms fit that.

`Discard` has a second problem. The checkbox handlers change `PolicyValue` and `BatchSize` directly on the `Policy` instances that the grid shows. `Discard` only empties `UpdatedPolicies`, reassigns `FilteredPoliciesList` to `PoliciesList` and hides the Save button. The objects keep their edited values, so the UI still shows them as changed, and a later save could send them.

My plan is to take a snapshot right after each load: once in initialisation and once after a successful save reload. For each group I store its complete policy list, and for each policy its original `(PolicyValue, BatchSize)`. Both dictionaries use `ReferenceEqualityComparer.Instance`. I can't be sure `Policy` or the view model don't override equality, and I want identity here, because the grid edits exactly these instances. Before narrowing, `Filter` restores every group's full list, so each search starts from the complete set. `Discard` writes the snapshot values back onto each policy in `UpdatedPolicies`, then restores the group lists. I considered re-fetching from the service on Discard. That is simpler, but it costs a round trip and rebuilds the grid data. Cloning policies for display is another option, but it would mean reworking how edits are tracked. The snapshot keeps the current object model as it is.

The 26/27 interlock currently searches `FilteredPoliciesList.SelectMany(f => f.Policies)`. When a filter hides one of the pair, that lookup returns null, and the rule is skipped without any message. Searching the snapshot's full group lists finds both policies no matter what the filter shows. Because those lists hold the same instances the grid shows, setting `AllowReserve.PolicyValue` still updates the visible object when it is on screen.

Some edge cases. Groups with null `Policies` are skipped in the snapshot, and the restore then leaves them alone. Policies missing from `_loadedValues` are left untouched by Discard rather than reset to defaults. The snapshot is only refreshed on load, so a failed save keeps the old baseline, which is correct. I also need to check that the interlock adds the partner policy to `UpdatedPolicies`. If it doesn't, Discard won't revert it. Separately, the generic `catch (Exception)` in save is empty, and I'll route it through `Error.ProcessError(ex)` like the other error paths, so failures reach the user.

A test should cover these cases. Filter to a term, clear it, and check that each group again has its original count. Filter twice with different terms and check that the second search sees the full set. Toggle a switch and a batch size, discard, and check that the values match what was loaded and Save is hidden. With a filter that hides policy 27, switch 26 on and check that 27 follows it. Make the save throw a non-validation exception and check that the error handler is called.